Some local names in the unwrapper form do not say what they hold. The helper that sets up the image buttons across the top calls its PictureBox parameter `ctlName`, which reads like a string holding a name, not a control. The two caption labels beside the quality slider are `lblTrack1` and `lblTrack2`, which hides that one reads "Higher Quality" and the other "Lower Quality". Anyone changing these spots has to read the body to work out what each name means. The names should describe their roles, and the form should look and behave exactly as it does now.

Today `CreateButton` takes a PictureBox called `ctlName`, a string `imageName` and an `xPosition`. It uses `imageName` as the control's Name and as the stem of the "_up.gif" file under the startup images folder. It places the box at `xPosition + 155`, 230 with an 86 by 63 size and a hand cursor, adds it to the form's Controls, and wires MouseEnter and MouseLeave to the shared handlers. With a parameter called `ctlName` next to `imageName`, and the body assigning `ctlName.Name = imageName`, it is easy to think the parameter is a string. Calling it `button` states what it is.

In the panel360 setup, after the main `lblTrack` label, two more labels are built. Both are silver Verdana 7 on a transparent background, 300 by 30, at x 500. One sits at y 14 with the text "Higher Quality" and the other at y 165 with "Lower Quality". Their names `lblTrack1` and `lblTrack2` only say they come after `lblTrack`, so I am renaming them `lblHighQuality` and `lblLowQuality` to match their text.

I am keeping this to renames. I could also fold the two labels into a small factory, since they differ only in location and text, but that changes the code's shape and makes this harder to review. Both labels are locals, added to `panel360.Controls` and never kept in fields, so the new names do not reach past the method. No label Name property is set in the lines here. The `CreateButton` parameter is local to the method as well. Callers pass the PictureBox by position, so the rename does not affect them, although a quick search for any named-argument call is cheap. Every use has to be renamed together, including the two event hookups and the `Controls.Add` calls. A missed one would either fail to compile or, worse, bind to some other identifier with the same name. I still need to confirm that no other member of the form is already called `button`, `lblHighQuality` or `lblLowQuality`, so nothing gets shadowed.

The same cleanup fits the black-padding helper in BlackPortion. There `temp_height` becomes `padHeight`. It holds 57% of the bitmap height, which is the black strip added below the image for "b" and above it for "t".

There is nothing new for a test to cover. At most, a check should confirm that the buttons still get their images, positions and hover handlers. It should also confirm that the two captions still show "Higher Quality" at the top and "Lower Quality" at the bottom of panel360. A clean build plus a manual look at the form is probably enough to show that behaviour has not changed.